The test harness stands up scene objects in a state that does not match the real prefabs. The upgrade result effects and the check-in receive panel, including its item slots, start out visible. The broadcast banner is also rebuilt on every scene load, even though in the game it persists across scenes. Tests therefore cannot tell real show/hide behaviour apart from harness defaults. The harness should start these objects hidden and keep a single banner, and the tests should check that state.

Today the scene builder creates the Broadcast banner inside the per-scene setup. Every scene load then adds another one, while the real banner is DontDestroyOnLoad and exists once. I'll build it once in the initial setup, before the first StandUpScene, and the login test will assert that exactly one Broadcast exists among UnityHost.SceneObjects(). The Upgrade prefab gets only its monsterPrefab assigned, so upgradeEff, upgradeSuccess and upgradeFail are probably active by default. The CheckIn receive container and its four receiveItems are likewise probably active. That is why the current tests can only assert that something is shown, never that it stays hidden. I'll deactivate these objects in the builder, the same way the real prefabs ship them, rather than hiding them inside each test, because the production code is what should show them.

With that in place, the tests can be tighter. After a successful upgrade, upgradeSuccess should be active and upgradeFail inactive. Before the day-1 check-in, receiveContainer should be hidden along with the V sprite and isChecked. After it, the first receive slot shows gold x100, and the second slot must stay inactive, which proves the controller only activates slots it fills. One thing to watch is that the controller code really does activate these objects itself, or the existing positive assertions will start failing.